InteractableEntity's interactable check reaches the player through the game manager's player field. Across the codebase, code that needs the player is being moved to one shared Player access point. This class should follow so player lookups stay consistent, while interaction behaviour remains exactly the same.

Today the interactable getter computes proximity from GameManager.instance.player four times. It reads its transform position for the range check and for the distance to GameManager.instance.playerCamera. It reads its gc for grounded and justGrounded. Related code such as Enemy, Voltai, CompassIcon and HeadLook is switching to Player.instance. So I'll point this getter at Player.instance for every player read. The camera stays on GameManager.instance.playerCamera, because that is not part of the player access move. I won't wrap things in a new helper here. A direct swap keeps the logic easy to compare with the old version.

The expression otherwise stays the same. enabled and showInteractPrompt must hold together with the in-range-and-grounded test. Otherwise interactableDetailed being true is enough on its own. The range is twice the player-to-camera distance. The precedence, where || interactableDetailed binds loosest, is unchanged. One edge case needs a look: Player.instance is probably set only while a player exists. I should check it is assigned before any interactable is queried, much as the old player reference had to be. A test should confirm that grounded and justGrounded gating and the range limit give the same results as before.